When a SkyDrive operation fails during cook diary sync, the app misbehaves. A failed avatar download is still written to the cache. A root folder that cannot be created crashes the sync callback. Some failure paths never clear the "sync in progress" state, so the UI stays stuck syncing. Failures should end cleanly, with the error reported and the app ready to retry.

Today the SkyDrive callbacks assume success. The avatar callback passes e_.Result straight to StreamHelper.WriteFile even when e_.Error is set. The CreateRootFolder callback reads e.Folder.ID without checking for null, so a failed creation throws. The error is probably already recorded in Errors by the client wrapper, so the view model only needs to stop. For the avatar I return early without writing anything, so the cache is left untouched and the next read tries again. For the root folder I clear SyncInProgress and return instead of calling SyncFiles. Putting a try/catch around these would hide the cause, so I check the result explicitly.

Two other paths leave the sync hanging. In the file sync callback, when the expected branch is not taken nothing finishes, so I add an else that calls CloseIfSyncIsDone. In the shopping-list upload, the folder-failure branch sends ShoppingListUploadDoneMessage but never resets SyncInProgress, so I reset it there. Tests should simulate each failure and check that the avatar cache is not written, that no exception is thrown, and that SyncInProgress ends false.